The clipboard and QQ chat tests for DqqOperation do not call it the way the program does. Each call gets a short-lived STA thread with no message loop, and GetTextFromQQ is called straight from the test thread. Work that needs a running window thread may never finish, so the read-from-QQ test can time out waiting for AsynCompleted. The fake chat window also counts as ready as soon as it exists, before it is shown or can take input. The tests should drive DqqOperation from a real window thread and talk to a chat window only once it is usable.

Right now RunSta builds a new STA thread for every call. It sets a WindowsFormsSynchronizationContext, runs the action, records any exception, and rethrows it after Join. That thread never runs a message loop, and it exits as soon as the action returns. Anything DqqOperation posts back to that context, or any window message it relies on after the call returns, has no pump to land on. GetTextFromQQ is worse: the test calls it directly from the xunit thread, which has no window context at all. The test then waits up to 10000 ms on an event set by AsynCompleted. If completion depends on a UI thread, the event may never be set.

So I want one window thread that lives for the whole test class, the same way the program's own calls run. OnUi starts an STA background thread the first time it is needed. That thread creates a plain Control, forces its handle with CreateControl, signals a ManualResetEvent, and then sits in Application.Run. Every later call goes through _ui.Invoke. I prefer this to adding a loop to the per-call thread, because a per-call loop would still die between calls and would need its own exit logic. Making the thread background means the process can still exit without anyone calling ExitThread.

Control.Invoke rethrows exceptions from the invoked delegate on the calling thread. Because of that, Assert failures inside the clipboard test still fail the test, and I can drop the manual error capture. For GetTextFromQQ, only the call itself goes through OnUi. The done.WaitOne stays on the test thread, which leaves the window thread free to pump while the asynchronous read runs. Putting the wait inside the Invoke would block the very loop the operation needs. SendToQQ and the not-found case move to OnUi as well, so every call uses the same thread. The file also needs a using for DalneTo.EnvironmentModel, so the fully qualified APIOpration name can be shortened.

StartChat currently stops polling as soon as FindWindow returns a handle. A window can have a handle before it is shown and laid out, so sends or reads can hit it too early. I will poll until IsWindowVisible is true for the found handle, still at most 50 tries at 200 ms each. When FindWindow returns IntPtr.Zero, IsWindowVisible is false, so the loop simply keeps going. After that I add a fixed 1000 ms sleep so the chat can finish layout and accept input. This is a pragmatic wait, not a signal, and it slows each chat test by that much.

There are edge cases. The lazy start of _ui is not guarded against two threads racing, which is probably fine because tests in one class run one after another, but it deserves a look. If the startup thread fails before calling ready.Set, WaitOne blocks forever. Creating a Control is unlikely to throw, but nothing guards against it. Static clipboard state is shared across tests too. Since all clipboard work now happens on one thread, ownership stays consistent.

The tests should pin down several things. The newest numbered segment is loaded from the clipboard, and it stays after the clipboard is cleared. GetTextFromQQ reports Completed within the timeout and loads segment "7" from the chat. SendToQQ returns a sent count for an open group. A missing group gives 0 and SendState.NotFound. The change to watch is that the QQ read now completes reliably once it starts on a pumping window thread.